In the hand history processor's received-card branch, the local holding the parsed card is called card_1, which looks almost the same as card1 in the guard just below. Readers can't easily tell which value is tested and which is stored. The card's variable needs a clearly distinct name, with behaviour unchanged.

For the "received a card.", "received card:" and "receives card:" cases, the code reads the card from the regex groups through Utils.getGroupValue with config.card1 and stores it in card_1. It then finds the player's PlayerGame with Single and adds card_1 to holeCards if it is not already there. The guard before that, though, tests string.IsNullOrEmpty(card1), and card1 is a different variable from card_1. With the names one underscore apart, anyone reading or editing this block can easily mix them up. Whether the guard should test card1 at all needs its own look, and I am not changing it here.

I'll rename card_1 to receivedCard in its declaration, the Contains check and the Add call. That matches what the value actually is. It is a local scoped to this switch block, so nothing elsewhere in the file should need to change. A test only needs to confirm that a received-card line still puts the card into holeCards once and does not duplicate it.